The formula-serialising method on TFormulaEncoder is called ToHashtable, but it builds no hashtable. It writes a parsed token list out as a byte array and returns the main part's length through an out parameter. Every caller that saves formulas reads misleadingly because of this. The method should carry a name that says it encodes, with no change in behaviour or output.

TFormulaEncoder.ToHashtable takes a name list, a TParsedTokenList and a TFormulaKind. It writes into a MemoryStream and returns the bytes, with the main-part length in an out parameter. Its own summary says the result can hold extra data in a second stream appended after the main part. It is called from many save paths. In this file three calls encode Formula1 and Formula2 of workDefaultRB, plus the token list returned by TestCleanup, all with TFormulaKind.StateLoaded. Other callers cover conditional formats, cfvo values and length checks that feed ExpandNodes through a checked ushort cast. The name misdescribes all of these, so I am renaming the method to Encode and leaving its signature and body alone.

Because the method is internal, the rename only reaches code in this assembly. I still need to update every call site, including the ones in files I haven't opened yet. I also need to fix the comment near ExpandNodes that names the old method. Reflection or string lookups by name probably don't exist, but I should search to be sure. Nothing in the output changes, so current save round-trip tests should keep passing unchanged. Those tests are what pin the rename down.